When a script plays in a loop, the command at the start of the script is picked up twice each time playback wraps around. The index is left pointing at that command instead of one past it, so the device is probably sent a repeated or mistimed first movement on every pass. Looping should behave like normal playback: each command is returned once per pass, and the gallery player tests should check this strictly.

In the loop branch of the connector's command reader, wrapping sets both the local index and `_commandIndex[type]` to 0. Everywhere else the stored index stays one past the command just returned, so after a wrap the next read hands back command 0 again. I will return index 0 but store 1 in `_commandIndex[type]`. This keeps the existing comment about reading the last time before `ProcessPlaybackCommands` rebuilds the axis at the current speed. I do not want to special-case the duplicate later in the send path, because the index rule should hold for every command in one place. I still need to check that the shift of the axis start on a wrap agrees with the new index.

The gallery player tests need tightening to match. In `SpeedChangesOnlyForThePlayingScriptAndANewSpeed`, the points move to 500 ms apart. Before the speed change, the test waits for 2 linear commands, and their durations, which are the time left until each is due, should fall in 350–510. After the switch to 2.0, it waits for 4 more. The ones after the first should be in 1–260, since they are now 250 apart. In `StopEndsPlaybackAndHomesOnlyForThePlayingName`, `start` has to be captured before `PlayLoop`. Otherwise the first commands sent by the loop could be missed from the count.